When a player fills in the in-game survey (like, neutral or dislike, plus an optional comment) and closes it, nothing is recorded. We want each submitted answer logged to our analytics backends, tagged with the content version, so we can see how players feel about the game.

SZ3Analytics already has static helpers, such as the rewind and purchase events, that build a dictionary and send it to UnityAnalytics.CustomEvent, and in some cases to GRFlurryAndroid too. There is no survey helper yet, so UISurvey has nothing to call when it hides. I'll add SurveyEvent(rating, comment) following the same pattern. It sends rating and comment to Flurry as a string dictionary. Then it adds the levels directory version and sends the full dictionary to Unity Analytics under a surveyEvent name, which needs defining alongside the other event names. UISurvey.Hide will pick the rating from the toggles, checking like, then neutral, otherwise dislike, and pass comment.text.

The comment can be empty, which is fine. Because Hide decides the rating, an unrated close would count as "dislike". Continue only enables once a rating is set, but other paths into Hide probably deserve a look. A test should open the survey from the map button, choose a rating, type a comment, press Continue, and check that the event carries the rating, the comment and the version.